The interface for a group's list of object names is spelled IFogGroupObjectNamesList. Sibling types it works with use the uppercase FOG prefix, such as IFOGObjectName, IFOGObjectNameSelection and FOGCursor. The interface should carry the FOG-prefixed spelling so that code using it reads consistently.

FogGroupObjectNamesList implements IFogGroupObjectNamesList and keeps its names as IFOGObjectName entries. Its Add overload also takes an IFogGroupObjectNamesList. Many callers use the interface name as well: the catchment split, network deletion, synchronization rules, profile crossing-pipe collection and project cut code. GetAssociatedNames and GetAssociatedNamesByInput on the object group return or take it, and the dictionary value type in GetAssociatedNamesByInput uses it too.

The whole job is a rename to IFOGGroupObjectNamesList, so every reference has to move at once or the build breaks. That covers the interface declaration, the class's base list, the Add parameter, generic arguments such as IDictionary and KeyValuePair, and the method signatures on IFogObjectGroup. I leave the concrete class name FogGroupObjectNamesList unchanged and do not rename IFogElement, IFogObjectGroup or IFogField, which keeps this change narrow. Behaviour stays the same, so a clean compile is what to confirm. Reflection or serialization that uses the interface name as a string probably still needs a look.